The score statistics admin page works, but its code-behind is hard to read and maintain. The paging routine uses names like end, cur, nex and dnex that do not say what they hold. The paper helpers take a parameter named after the value they return rather than the paper id they receive. Page_Load reads a PID value it never uses and builds its own admin object. The link strings carry pointless empty-string prefixes. I want this tidied so the intent is obvious, with no change to what users see or how paging and deletion behave.

Today Page_Load calls the access rule through its fully qualified name, ZoomLa.Common.function.AccessRulo(), and creates a local B_Admin just to call CheckIsLogin. On a first GET with menu=delete it parses both PID and id, but only id goes to bscore.DeleteByGroupID. PID is dead. The paging routine, Page_list, clamps the requested page to at least 1 and keeps it in a variable called end. It derives cur, nex and dnex for the previous, next and last links. None of these names says what the value is, and end reads as if it were a final page.

I'll rename the paging variables after their roles: showPage for the page being shown, prevPage, nextPage and lastPage. I'll also update the comments that mention the old names, so they still match the code. The arithmetic stays exactly as it is. CurrentPageIndex is the shown page minus one. Next is clamped to allpage when allpage <= showPage, with Downpage disabled. Previous is floored at 0, with Nextpage disabled. The first-page link still sends Currentpage=0, which the clamp turns into page 1. The "" + prefixes on the four link strings add nothing, so I'll drop them and leave the resulting HTML the same. Nowpage still shows the shown page.

GetPName and GetPTime both convert their argument to an int and look up a paper with bps.GetSelect. The argument is a paper id in both, not a name or a time, so paperId is the honest parameter name. In Button3_Click, str and a become ids and strArr. The single-id and comma-separated paths stay the same.

For the admin object I'd rather use a class-level badmin than build a fresh one on every load. That only works if the class really declares such a field. The field list at the top of the class needs a look, and if it's missing I'll add one next to bps. Otherwise the page will not compile. I could keep the local variable instead, but a field matches how bps and bscore are held. Likewise, shortening the call to function.AccessRulo() relies on ZoomLa.Common being imported. DataConverter is already used unqualified, which probably means it is, but I'll confirm. I'll leave the ASPX markup alone. It probably calls GetPName and GetPTime positionally from data-binding expressions, so renaming their parameters shouldn't break it, though I'll check the bindings.

Removing the PID read has no effect on behaviour, because nothing consumed it. Edge cases to keep in mind are all in paging. A page value of 0 or a negative one must still show page 1 with the previous link disabled. A page at or beyond the last must point next at the last page and disable it. A single-page list disables both links. Empty item input in Button3_Click must still do nothing, and trailing commas must still go through DataConverter.CLng the way they do now.

A test, or a manual check if there is no harness, should pin the rendered link targets for page 1, a middle page and the last page against a list of known size. The Nowpage text and the enabled state of Nextpage and Downpage should be compared with what the page gives today. It should also confirm that menu=delete with only an id still deletes that group before the list is drawn. Finally, it should check that a comma-separated item post deletes each listed group and shows the same success alert and redirect.